The suitability wizard's designer file no longer builds against the current libraries. It imports a rule-wizard namespace that this build does not provide. It also sets the wizard's form accept and cancel buttons using enum member names that the current ActiproSoftware.Wizard enums lack. The form should compile again and keep its behaviour: Finish stays the accept button and Cancel stays the cancel button.

At present the designer code does two things that break against the current libraries. It imports RenmeLix.AnalysisUI.RuleWizard, but in this build the rule wizard's dialogs sit directly in RenmeLix.AnalysisUI. It also assigns wzdSuitability.FormAcceptButton and FormCancelButton from WizardAcceptButtonDefault.FinishButton and WizardCancelButtonDefault.CancelButton, and those member names no longer match the enums. My fix is to point the using directive at RenmeLix.AnalysisUI and switch to the Finish and Cancel members. I am not building against an older package, because the sibling files are being moved onto the new naming too. For example, ecv_FieldType.Integer replaces eFTLong, and ecv_ComponentType.Attribute replaces eCTAttribute.

The meaning has to stay the same. Finish must still be the form's accept button and Cancel its cancel button. I need to check that importing the wider RenmeLix.AnalysisUI namespace doesn't make a type name ambiguous with RenmeLix.Analysis or System.Windows.Forms. Other files already needed aliases for MessageBox and MessageBoxButtons. A check should confirm that the project compiles, that pressing Enter finishes the wizard and that pressing Escape cancels it.